The `maxPageRows` field in the web report message definitions is declared as a boolean. It is meant to hold a row count for paging, so a numeric limit cannot be carried or read back correctly. It should be declared as an integer field.

In the `WebReportMsg` namespace, `maxPageRows` is described as `PrimitiveType.BOOL` with id 6020748 in two places. One is the switch case that returns an `Fdef` for that id. The other is the list built up through `fieldDefs.Add`, which also defines `pagingOn` as BOOL and `currency` as STRING. A maximum number of rows per page is plainly a count, and `pagingOn` already serves as the on/off flag. So the BOOL type on `maxPageRows` looks like a copy slip, and any code that serializes or parses by these definitions would treat the value as true/false.

I will change both definitions to `PrimitiveType.INT` and keep the id and the two false flags as they are. The lookup by id and the full field list must stay in agreement, or the message would decode differently depending on which path is used. The generated or typed accessors for `maxPageRows` probably also assume a bool and still need a look. A test should round-trip a message with a value such as 50 and check that both the id lookup and the field list report INT.